The XML save-data reader reads poorly. In its read path the loaded text sits in a variable called dataAsJson, which is misleading because this class handles XML, not JSON. The serialize and deserialize helpers are also cluttered with throwaway locals that exist only to be returned, and cryptic names like xs and XmlizedString. Please tidy the naming and drop the needless temporaries so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup across the save-data and loader code.

Right now ReadData declares dataAsJson, fills it through LoadFile, passes it to DeserializeObject<T> when LoadFile succeeds, and returns whether it is non-null. The name is a leftover that misdescribes the contents, since everything here goes through XmlSerializer. I'll call it xml, which matches the sibling JSON reader where I'm renaming its str to json. Keeping the null initialisation does not matter, since LoadFile must assign xml through its out parameter. The return value still depends on xml != null, so the existing comment stays accurate: the result is true whenever the file existed, and malformed XML still throws out of Deserialize rather than returning false.

The helpers have the same problem. UTF8ByteArrayToString and StringToUTF8ByteArray each store the encoding result in a local and then return it, so I'll return the expression directly. SerializeObject<T> sets XmlizedString to null and then overwrites it. I'll drop that variable and return the UTF8ByteArrayToString result directly. I'll rename xs to serializer in both SerializeObject<T> and DeserializeObject<T>. Renaming the parameters pObject and pXmlizedString is tempting, but I'll leave them alone for now to keep this pass focused on locals.

The order of operations stays exactly as it is. That includes reassigning memoryStream from xmlTextWriter.BaseStream before calling ToArray, and setting XmlResolver to null on the reader settings before XmlReader.Create. I'm not adding using blocks or disposal either, because that would change behaviour rather than naming.

A round-trip test is enough here. It should write an object through the XML path, read it back with ReadData, and confirm that the result is true and the fields match. It should also check that a missing file returns false with t left at default, and that malformed XML still throws.